The test helper that locates a Dante device adds a new network on the port every time it is called. It then assumes that the last virtual net, or the first one, is the one that holds the device. Calling it twice for the same port, or reaching into `form.VirtualNets[0]` to get a second device, can create duplicate networks or pick up the wrong one. Tests should be able to find any number of devices on one port, reliably, and through a single helper.

Right now `Locate` calls `form.AddNetwork` on every call and takes `form.VirtualNets.Last()`. It then retries `LocateDevices` up to three times until a node with the given handle turns up. A second device on the same port therefore comes with a second Dante network on that port. To get around this, several tests skip the helper. One test opens the unregistered 0x00210000 device by indexing `VirtualNets[0]`. Another does the same for 0x00220000 beside a `Locate` on 47133. A helper in another test file copies the retry loop against `VirtualNets[0]` for its second jig. All of these lean on the position of a net in the list, and only the copied loop retries its read.

I want `Locate` to add the network only when no virtual net with that `Portname` exists yet. It should then select the net with `Single(net => net.Portname == port)` and stop relying on position. If something ever registers two nets for one port, `Single` throws instead of quietly picking one. With that in place, each of the side lookups becomes a plain `Locate` call on the same port with the other handle. Each of those devices then gets the retry loop too. The copied loop in the other file collapses to two `Locate` calls. I could have kept `Last()` and only guarded the add, but that still depends on the order of the list.

Edge case: the existing-net check relies on `Portname` matching the string passed to `AddNetwork`. That is probably true, but I should confirm it. The tests that need covering are the ones that now locate a second handle on the same port. They should still find both devices and should end up with exactly one virtual net for that port.